The client-server comms code keeps several `DateTime dt = DateTime.Now` locals. Some are never read, and one is used only once, for its ticks. Tidy them up so the code reads cleanly and builds without unused-variable warnings. Temp-file naming must behave exactly as it does now.

Inside the lock, this method stores `DateTime.Now` in a local `dt` and then reads `dt.Ticks` once to set `fileSuffix`. According to the comment, that suffix makes each call's temp file unique, as in vxd7_638000000000000000.out, so leftovers from other runs are not overwritten. `dt` has no other use, so I can assign `DateTime.Now.Ticks` to `fileSuffix` directly. That reads `DateTime.Now` once, same as before, and the suffix and everything built from it stay the same. In the other handler file, the SaveInstallation branch and three other branches each declare a `dt` that is apparently never read. I'll delete those declarations and should run a build to confirm nothing references them.

The alternative is to keep a shared timestamp variable. That only pays off if several values must agree on one instant, and none do here. No behaviour changes, so no new test is needed beyond a clean build. An existing test that creates temp files for two panels could confirm the suffix pattern still holds.